The UI text cleanup pass rewrites the text of every control, grid column header and tool strip item, even when nothing needs repairing. This causes needless text-changed notifications and relayout on every pass. Text should only be reassigned when a repair actually changes it. Separately, the fault-definitions notice ends up with doubled punctuation and needs its trailing period fixed.

Right now `SanitizeVisibleUiText` assigns `root.Text = RepairMojibake(root.Text)` for every non-`TextBoxBase` control. It also writes every `DataGridViewColumn.HeaderText`, and `SanitizeToolStripItems` writes every `ToolStripItem.Text`, all without checking anything first. In WinForms, setting Text is not free. It can raise TextChanged, invalidate or relayout the control, and for grids it can cause header redraws. Since this walk covers the whole control tree recursively, those side effects hit every element even when the text is already clean. I want to compute the repaired value, compare it with the current one, and assign only when they differ. This is simpler than tracking which controls were already sanitized, and it keeps the pass idempotent.

For the root control I read `root.Text` once into a local, because some controls compute Text on demand. For headers and tool strip items I compare the repaired value with the property directly, and I keep the existing recursion into drop-down items and child controls. `TextBoxBase` stays excluded so user input is never touched. The fault-definitions message currently appends "." after `modelSuffix`. That period is probably redundant with punctuation the localized text or the suffix already supplies, so I drop it. I still need to check what `modelSuffix` holds when it is empty, because then the message ends without a period. A test should assert that clean text produces no TextChanged event, that mojibake is still repaired, and that the message has exactly one terminal period.